The AMT management library misbehaves against real firmware in several places. Event logs with one record more than a multiple of the read size lose their last record. The remote-server list fails entirely when one server has a common name and a host name instead of an IP address. The desktop redirection proxy can fail when the firmware sends its list of authentication methods after the header, in a later read. Switching the wired port to DHCP also needs to keep working. Each of these should behave correctly, and the device-simulator tests should cover all of them.

The library code around these behaviours is being fixed, so the simulator test file needs a case for each one that fails today and passes afterwards. The fake device (`device`) lets me change its state directly. That lets me build each awkward condition without extending the simulator.

For the event log, `GetEventLog` reads from index 1. It advances by the count each pass returns and loops `while (f < numberOfRecordsFetched)`. With eleven records and ten per SOAP read, the first pass ends with f at 11. Because 11 < 11 is false, the eleventh record is never fetched. The library fix changes the condition to `<=`. The existing test has only three records, so it never reaches a second pass. I will pad the log with eight copies of `device.Events.Log[2]` to get eleven and assert a length of 11. The checks on the first entry and on the single BIOS firmware-progress entry must still hold. The padding copies entry 2, so I need to confirm that entry isn't the BIOS 0x0F record. Otherwise `Single` would throw. The assertion is worded to depend on that. Two edges are worth noting. At exactly ten records, f becomes 11, and 11 <= 10 ends the loop. An empty log still makes one read because the loop is a do-while.

For remote servers, an entry with `CNExist` has its `AccessInfo` passed to `IPAddress.Parse`. A host name there throws, and the whole enumeration fails. The fix uses `TryParse` and skips such an entry. I prefer skipping over keeping it with a null address. The address-based constructor of `AmtRemoteAccessServer` expects a real address, and the other servers must still be listed. To test this, I add "mps3.lab.example" through `AddRemoteServer`, which stores it as a name without a CN. Then I set "CN" on its WS-Man instance in the simulator. The test must show that "mps2.lab.example" is still returned and mps3 is not. That proves the bad entry no longer takes the others down with it.

For the wired interface, `SetInterfaceSettings` with an empty `InterfaceDescriptorSetType` should turn DHCP on. Setting the static address afterwards then starts from a DHCP port, not a static one. The handling for that probably sits in the network code or the simulator, and it still needs a look. In the test, I assert SUCCESS and then `DhcpEnabled` from a fresh `GetInterfaceSettings` before the existing static-address steps run.

The redirection case needs a firmware that splits its reply. I start a `TcpListener` on loopback and point `RedirectionOverridePort` at it. Then I connect a viewer to the port that `RemoteDesktop.Proxy.Start()` returns and play the firmware side by hand. The firmware reads the 8-byte start and answers with its 13-byte header. It then reads the proxy's 9 bytes and sends the 9-byte authentication-query reply announcing two method bytes. It sleeps 300 ms and only then sends methods 1 and 4. A proxy that reads the header and the list in one read would probably see nothing after the header. It would then pick the wrong method or stall. The assertion is that byte 4 of the proxy's next 9-byte message is 4, digest, the better of the two offered.

The read helper loops until it has the requested length or the stream ends. A 10-second `ReadTimeout` keeps a broken proxy from hanging the run. The listener is stopped afterwards. The test sits inside the existing `x11vnc` block so the same `computer` session and cleanup apply. The other changes that come with this one touch the IDE-R log, listener-state caching and alert subscriptions. They also touch TLS validation and the proxy's socket closing. This file does not exercise them, and they may need their own cases later.